The front-end menu scripts (level loader page, world button, map camera, music toggle, title animation, title scroller, world star counters, debug unlock/reset buttons) are hard to read. They are full of needless float casts on plain numbers, explicit bool casts on Unity object references, and loops whose counter and bound are declared separately above an empty-init for statement. I want them tidied into ordinary idiomatic C# so the star ranges, layout numbers and reset logic are easy to check at a glance. Nothing about in-game behaviour, layout or saved data may change.

Today these scripts work, but they read awkwardly. Whole-number arguments are wrapped in explicit float casts everywhere. That covers GUI rect sizes like 120 and 40, the zero y offsets written as a cast of screenHeight * 0, WaitForSeconds(2), Vector3 components, Translate arguments, the AudioSource volume and the PlayerPrefs.SetFloat values for musicOnOff. The title animation guards use casts such as (bool)titleFG. Every loop declares its counter and a limit variable (or a cached array Length) on separate lines and then runs a for with an empty initializer. None of this is wrong, but it hides the numbers that matter, such as the 1–24 / 25–48 / 49–72 world ranges.

My plan is a purely mechanical cleanup that keeps the compiled meaning. Integer literals passed where float is expected convert implicitly in C#, so Rect, WaitForSeconds, Vector3, Transform.Translate, PlayerPrefs.SetFloat and the volume and tempPos.y assignments all receive the same values. For Translate I need to be sure that three numeric arguments still resolve to the float overload and not a Vector3 one. They do, because a Vector3 cannot be built from an int implicitly. Where a screen dimension was cast after subtracting 60, the arithmetic itself does not change. If screenWidth or screenHeight is an int, the subtraction happens in int either way and is then widened. If it is a float, the cast was a no-op. screenHeight * 0 stays zero either way.

For the bool casts, Unity's Object defines an implicit bool conversion that tests whether the object is alive. The explicit cast was calling that same operator, so plain if (titleFG) and if (titleLogo && titleBool) behave identically, including for destroyed objects.

For the loops, I fold the counter into the for header and put the literal bound in the condition: 25, 49 and 73 exactly as before, with each loop starting where it started. Where the bound was a cached Length of starsCollLevel or gemsCollected, I read Length in the condition directly. Arrays cannot change size, so re-reading it each iteration changes nothing. The body still indexes prevBestCollStars and writes PlayerPrefs inside the loop as it did. In the title reset the explanatory comment moves above the single for line. The `== 24`, `== 48` and `== 72` checks in the unlock script stay tied to the same counters, so the save still happens on the last slot of each range. I am deliberately not restructuring anything further. I am not merging the three near-identical world branches into one helper, not building the star strings with string.Format in place of RuntimeServices.op_Addition, and not lifting saves out of loops. Each of those would touch behaviour or ordering, and that is outside this task.

Nothing else should need to change, since every signature, field and public member stays as it is. I should still probably check that no other script depends on these classes in a way the loop variable scoping could affect. Those variables were locals, so I don't expect any.

A test, if I add one, should pin down that nothing moved. That means the world star totals sum exactly indices 1–24, 25–48 and 49–72 in FE_WS_WorldStars and FE_lvlActiveTotalStarsEarnt. The debug reset should clear the same slots per scene, and the title reset should clear all 73 and unlock only level 1. The music toggle should still store 0 or 1 under musicOnOff. A quick visual check of the level page should confirm the buttons, star boxes and star icons sit where they did.